When a client stores a new virtual router or a new user panel through the PCP emulator, the object is written over SAP but never becomes usable. A router built from known points does not appear when the client asks for the router list. A newly stored panel cannot be opened with its controls, even though SAP holds its panel XML. Objects that are created or deleted over SAP should be picked up by the part of the server that owns them, so PCP clients see them without a restart. Tests should cover both the router case and the panel case.

Today the server registers each manager with `core.AddManagers(manager)` and does nothing more in that branch. Nothing tells a manager when an object under its SAP name is created or removed. So when the PCP store command for a virtual router or user panel turns into a SAP create, the data lands in SAP, but the manager's own view stays as it was at start-up. The router list keeps returning only `1_Studio` and `2_Virtual`. Opening a panel named Lobby finds nothing.

My fix is to register an interpreter intercept next to `AddManagers`. It matches `^(init|create|del|nuke) ` followed by the manager's `GetSapObjectName` and `#0\.`, and hands the command to `manager.InitOrDelete`. One other route would be to have each manager rescan SAP whenever a list or open request comes in. That is wasteful, and every PCP command path would have to remember to do it. The intercept catches the change once, where it happens, for every manager. The pattern is anchored at the start, and the dot is escaped. So it only fires for children of the `#0` instance of that exact object name, not for a longer name that merely begins the same way. The other branch of that loop does not get the intercept. It still needs a look to see whether those managers need the same hook. I am also assuming `InitOrDelete` already exists and handles all four verbs, which I should check.

The creation is asynchronous from the client's side. The PCP store returns before the manager has rebuilt its list, so the tests must not expect the new object on the very next request. For the router, I resend `hdrCToS_GetPBayList` up to 50 times with a 100 ms pause until `3_Night` appears. I then assert that it follows an `E255` separator, which confirms it was appended as a full entry. Three is simply the next number after the two existing routers. For the panel, I first assert over SAP that `LegacyPanels#0.LegacyPanel#Lobby PanelFileXml` contains `<Name>Sign</Name>`. Then I wait briefly, open Lobby, and read panel properties until the Sign control reports its Type as Label.

One side effect is that the emulator state is shared across tests. Once a test adds Night, the router list is longer than two entries. So `RouterList_OpenAndNamesAndStats` must check only that the list starts with the two fixed routers, not that it equals them exactly. Otherwise its result would depend on test order.

The tests should pin down three things. A stored virtual router using known points shows up in the router list. A stored panel is readable over SAP and can then be opened with its control properties. The existing rejection of a router with unknown points still sends its message. The fixed sleep before opening the panel is a weak spot, and it may need a retry loop like the router's if it turns out flaky.